Asking the plugin manager which plugins are missing currently throws a not-implemented error. It should instead report the plugin app that the device's current integration works through, when that app is not installed. This lets the app tell the user which plugin to install, rather than failing.

NotFoundPlugins in PluginManagerBase throws NotImplementedException("B4") today, so any caller that checks for missing plugins fails. The only plugin the app depends on is probably the one behind the device's current integration. When CompactForms.CommonDevice.CurrentIntegration is a PluginDeviceIntegration, its IntentName names that plugin app. I can use the existing FindPlugins(intent) to learn whether it is installed, instead of scanning all packages.

If the integration is some other kind, is null, or has an empty IntentName, there is nothing to report, and the method returns an empty array. It returns a one-element array holding the intent name only when FindPlugins reports the plugin is absent. A pattern match keeps the null and empty checks in one expression. The neighbouring B2/B4 stubs stay as they are. Tests should cover a non-plugin integration, an empty intent name, an installed plugin (empty result), and a missing plugin (its name returned).